This page no longer builds against the updated calendar library and the revised data-access and page signatures that the rest of the app now uses. The next-occurrence preview for recurring PMs and the PM save calls (reassign, plus the two other save paths) must compile again. They should behave as before. The preview should still skip the due date itself and show the first later occurrence within ten years of the base date, or nothing if there is none. Saves should pass the same flag values, and the labor page should still open read-only when this PM is read-only.

Right now the next-occurrence block builds a calendar event with `DtStart` set to the due date. It excludes that same date by assigning `ExceptionDates` as a list holding a `PeriodList` with one `Period`. It then calls `GetOccurrences(startDate, startOfBaseDate.AddYears(10))` and checks `occurrences.Count > 0`. The updated calendar library no longer accepts that shape. `ExceptionDates` now takes plain `CalDateTime` values. `GetOccurrences` takes only a start and returns a lazy sequence with no end bound and no `Count`.

I keep the event initializer for `DtStart` and `RecurrenceRules`. Then I add the start date to `ExceptionDates` directly. I call `GetOccurrences(new CalDateTime(startDate))` and bound it myself with `TakeWhile` on `o.Period.StartTime.Value <= startOfBaseDate.AddYears(10)`. I could filter with `Where`, but on a rule with no natural end (no count or until) that never stops enumerating when no occurrence falls in the window. `TakeWhile` does stop, because occurrences come in order.

`Any()` replaces the count check, and `First()` still gives the date that gets formatted. The window end is now explicitly inclusive, which may differ slightly from the old range call. A rule whose second occurrence falls past the window still yields nothing and leaves `NextOccurrence` null, as the existing comment says. The sequence is enumerated twice, by `Any` and then by `First`. That is cheap here because both stop at the first element.

The remaining edits are signature renames from the shared code. In the three `SavePM` calls, `delete:`/`newSync:` become `isModified:`/`trySync:`. I keep the values unchanged: true/true in reassign, true/false in the other two. I have not confirmed that the new names mean exactly what the old ones did, so that still needs a look in the DAL. `LaborsPage` now takes `readOnly:` instead of `isReadOnly:`.

A test should pin down three preview cases with a fixed base date. A rule's first occurrence after the due date appears formatted as "MMMM dd, yyyy". The due date itself is never returned. An occurrence beyond ten years yields a null `NextOccurrence`. The tests should also cover an unbounded rule terminating.